Several test classes for CashProfile each carry their own private helper that builds a CashProfile, writes the test database to a fresh temporary file and calls LoadSettings on it. The spare-profile fixture used by the profile-selection tests is private to one class as well. This duplication makes the tests noisy and lets the setups drift apart. The tests should load a profile from test data in one shared, consistent way.

Today this fast-key and colour test class has a private Loaded() that creates a CashProfile and calls LoadSettings(TestDatabase.Sample().Write(TestDatabase.NewFile())). The parameters tests have a near-identical Load(TestDatabase) that returns profile.Parameters. The profile-selection tests have their own Load and a private WithSpareProfile fixture. Other tests write the same two lines inline. The natural home for this is TestDatabase itself, since it already owns Write and NewFile. So I'll give it an instance method that writes its rows to a new file and returns the loaded profile. I'll also move WithSpareProfile there as a static builder next to Sample. That lets calls chain directly, as in TestDatabase.Sample().Load().Colors or data.Load().Parameters. A parameters-only helper would not cover the callers that need the whole profile, such as SetProfile or the online-profile checks.

In this file I delete Loaded() and call TestDatabase.Sample().Load() in the fast-key and colour tests. The other test classes switch the same way. Tests that call LoadSettings with the ignore-sarea flag, or that need the IMPDataBase itself, still write the file explicitly. No assertions change, so the existing expectations, such as Ctrl+F2 for SalesMenuSalesOrderCreate and orange for InfoSelect, keep pinning the behaviour.